The camera controller's local variables have names that say nothing: "vector" is used for three different things across the camera methods, and "vector2" sits next to one of them in the chase logic. A reader has to work out from each expression whether it is a direction away from the crossbar, a focus point under the score screen, or the chase position that gets clamped. I want these locals named for what they hold, so the camera code reads clearly during maintenance. Camera movement, clamping, zoom targets and timing must behave exactly as they do now.

The controller computes camera targets in three places. The first builds a unit vector from the crossbar to the football and places `_targetPosition` behind the ball, raised by `GameManager.PLAYER_HEIGHT`, pushed back by `PLAYER_DISTANCE`, with y floored at zero. `ZoomScreen` builds a point 2 units below the `ScoreScreen` position, uses it as `_cameraFocus`, and sets the target to (0, that point's y, 39.62). The `Chase` case of the update switch takes the football-minus-crossbar offset, adds its normalized form times `PLAYER_DISTANCE` to the ball position, and clamps that candidate into `_targetPosition` before lerping the camera toward it.

All three use the name `vector` for unrelated quantities, and the chase code adds `vector2`. The comments help, but the names carry no meaning of their own. The fix is naming only. In the first method it becomes `direction`, since it is a normalized direction. In `ZoomScreen` it becomes `focus`, matching the `_cameraFocus` field it is written into. In the chase case, `fromCrossbar` is the raw, unnormalized offset and `chasePosition` is the unclamped world position the camera would like to reach.

The code invites other cleanups, and I am leaving them alone on purpose. The repeated `Singleton<GameManager>.Instance.Football.transform.position` could be cached. The nested `Mathf.Max(Mathf.Min(...))` clamps could be rewritten with `Mathf.Clamp`. The chase offset could be normalized once. Each of those rewrites an expression rather than a name, and the y and z clamps mix in `_startPosition` in a particular order (y at least the start height and at least `PLAYER_HEIGHT`, capped at 25 otherwise; z within -36..20 and not below the start z). Reordering them risks subtle changes. Keeping the work to renames means the arithmetic stays character-for-character the same, so review only has to confirm the identifiers.

Two scoping details need care. In C#, a local declared in one case label is in scope for the whole switch block. So `fromCrossbar` and `chasePosition` must not collide with a local in another case of the same switch. I still need to check the other cases, since the old `vector` might be declared elsewhere in that switch too. The new names also must not shadow fields. Fields here carry a leading underscore (`_targetPosition`, `_cameraFocus`, `_startPosition`), so plain names like `direction` and `focus` are probably clear, but I will check the class anyway. Degenerate inputs behave as before. If the ball sits exactly on the crossbar, `Vector3.Normalize` and `.normalized` act on a zero vector as they do today. A long frame where `Time.deltaTime * _speed` reaches 1 or more still snaps straight to the target.

The comments beside these lines describe the values, not their names. I am keeping them: the crossbar-direction note, the y-floor note, the clamp ranges and the lerp fraction (about 8% at 60 fps with speed 5). No signature changes, so callers of `ZoomScreen`, `Reset` and the transition setup are unaffected. This is part of a broader naming pass over other classes. Those need their own review, because not every change in that pass is a rename.

Since behaviour must not move, a test should fix football, crossbar, score-screen and start positions and assert the resulting `_targetPosition` values. It should cover the behind-the-ball target with y floored at 0 when the sum goes negative, the zoom target (0, screen y − 2, 39.62), and chase targets on each clamp boundary. Those are ±25 on x, the 25 cap and the `PLAYER_HEIGHT` and start-height floors on y, and 20, -36 and the start z on z. Running it before and after should give identical numbers.